The graph control no longer compiles against the shared enums, because their member names have changed. The pixel-compression mode and the border-line flags are now named differently, and the same is true of the error-category enums used elsewhere in the framework. The graph code should use the current names so the toolbox builds again, with reference-point recalculation and border drawing behaving as before.

The graph control refers to enum members by names that no longer exist. It checks whether `lgo2d1.PixelCompressed` equals `PixelCompressionMode.None` to decide whether to call `RecalcRefPointsNormal`. Its border painting masks `m_Border` against `BorderLines.LeftBorder`, `RightBorder`, `TopBorder` and `BottomBorder`, and for each flag that is set it draws a line with `m_BorderPen`. The enums now use `NONE` for the compression mode and `Left`, `Right`, `Top` and `Bottom` for the borders. The code only needs to switch to these names. The comparisons, the `> 0` bitmask tests, and the coordinates built from `m_XPos1`, `m_XPos2`, `m_YPos1`, `m_YPos2` and `m_ClientArea` stay exactly as they are. I will not add aliases or casts to bring back the old names, because that would keep two spellings of one value around.

The same renaming runs through the other feature code, for example `ErrorCategory.None` becoming `NoError`. Any remaining uses of the old names elsewhere in the project still need a search. I should also confirm that the renamed `BorderLines` members keep their old bit values, since the mask tests depend on them. A test should cover two things: each border flag, alone and combined, draws only its own edge, and the uncompressed case still takes the normal recalculation path.